The CDS service's partial that holds RemoveChild, Restore and SetupAccount does not build against the current project. It imports namespaces that are gone or never existed here, such as Logging.Interfaces, SolraBex.Data, SolraBex.Serialize, SolraBex.Events, SolraBex.Authentication, SolraBex.HTTP and SolraBex.Exceptions. It also reaches the metric helper through a qualified name that does not resolve, and it carries a Trash call built on pieces the rest of the service no longer has. The file should compile cleanly, and the three remaining calls should keep their current behaviour and metric names.

Right now this part of CDSService pulls in a list of using directives. Several of them, starting with Logging.Interfaces and several SolraBex.* namespaces, have no use in the file and probably no longer exist in the project. Each of RemoveChild, Restore and SetupAccount builds its request with BuildRequest and tags it with Metrics.ServiceMetric.SetMetricName. It then gets a client from _httpClientProvider and hands the request to PerformStandardOperation. At the end sits a Trash region that turns a node id into a path, optionally sets a recurse query value, and tags the request with ServiceCallName.Trash.

The partial sits in SolraBex.Services.CDS and already imports SolraBex.Diagnostics.Metrics. A bare ServiceMetric is therefore the form that resolves, and it is what the sibling partial uses in ListProperties. The qualified Metrics.ServiceMetric asks the compiler for a Metrics namespace relative to the enclosing namespaces, which probably is not there. The dead usings cause errors of their own as soon as a namespace is missing. My fix is to trim the imports to what the file actually uses and drop the qualifier, so each call matches its neighbours. The metric names passed in stay exactly the same: RemoveChild, Restore and SetupAccount.

For Trash I have two options: repair it or remove it. Repairing it means keeping CDSTrashRequestParameters, CDSTrashRecurse, CDSConfiguration.CDSCallNameTrash, Utils.Replace, Utils.GetLowerCase and ServiceCallName.Trash alive. Those probably do not all exist in the current configuration and utility types. The sibling partial, for instance, builds paths from CDSConfiguration.CDSRelativeUriPropertiesFormat with plain string Replace rather than a .Value lookup. The same cleanup is already removing GetRootNodeAsync from another partial, so the service is being narrowed to the calls it actually supports. I remove the Trash region rather than rebuild its dependencies. If trashing is needed later, it can come back written against the current configuration shape.

I also need to check one edge case: nothing still calls Trash. Before this goes in, I need to search the callers, including any interface that CDSService implements, for Trash, and also for GetRootNodeAsync and Ping, which is becoming IsValidAccount in the same cleanup. A leftover caller would just move the build break somewhere else. The comments about how the Trash path template and recurse flag behave go away with the method. Those about the metric name being set before sending, and about the global and per-call cancellation tokens, stay with the remaining calls because they still describe them.

Other partials are changing alongside this one. One declares the fields this file depends on (_cdsAuthentication, _httpClientProvider, _cancellationTokenGlobal) plus the constructor and BuildRequest. The file needs those to resolve, so the two have to land together. The SetupAccount path uses HttpClient and the JSON data overload of BuildRequest, and both still have to line up with the BuildRequest signature there. It takes an optional byte array and language, which fits the existing call.

A test should pin down three things. The assembly builds. The three remaining calls tag their requests with the same ServiceCallName values as before. Calling RemoveChild, Restore and SetupAccount with a failed endpoint response still returns a CDSResponse that carries that status and sends nothing. A quick check that no public Trash member remains on CDSService would catch any caller that quietly depends on it.